The arena controller looks up diamond prices for the arena reset and the arena cooldown by bare numbers, 16 and 15, in the refresh table. Nothing ties those numbers to the refresh types they stand for. A wrong or renumbered value would silently charge the wrong price. Each lookup should name its refresh type, as the rest of the codebase is moving to do.

Today the reset-arena branch calls RefreshData.GetRefreshData(16) and the cooldown branch calls GetRefreshData(15). Each then indexes the price with GetrefreshValueArrByIndex(refreshCount). The cooldown branch checks that price against the player's diamonds. The literals are opaque. A reader can't tell which row belongs to which feature without checking the table or the enum. If the enum values and the table ids drift apart, nothing fails at compile time.

I'll pass (uint)ERefershType.ResetArena and (uint)ERefershType.ArenaCD in their place. This matches the other call sites being converted, such as ChangeName, the shop types and the Uncharted types. It works only if those members actually equal 16 and 15, and I still need to confirm that in the enum. Otherwise the arena prices would change silently. A test should pin down that both lookups return the same rows as before, and that the price for a given refreshCount is unchanged.